The paid gacha page never shows the box gacha that the game server lists. Box packs should show up on the paid page in a content of their own. From there a player should be able to draw from the box, see its lineup, and reset it, the same as with the other paid packs.

Right now, when GachaPageBase registers a pack that needs a new content, it takes the root node's GachaContentBase. The comment says every new content shares that root node component, and that component is built for the page's own gacha type. That works while the premium page only ever gets Premium packs. A Box pack routed to the same page would be set up on the rare content and behave like a normal paid gacha. The fix is to compare the content's GachaContentType with the pack's gacha_type. On a mismatch I instantiate the prefab from s_prefab_def for the pack's type, parent it under m_content_root_node, and use its content. I keep the existing path instead of adding a separate Box page, because the box belongs on the paid page.

Other places have to change as well. GachaNewUI has to send Box to m_gacha_premium, and GachaUI's rebuild filter has to include Box next to Premium. I should also check that s_prefab_def has an entry for Box. The existing premium test has to filter Contents by GachaContent_Rare, since Contents will probably hold more than one content. A new test should pin down four things: the page has a single GachaContent_Box, a confirmed draw lowers left_num and gives the next hero, the lineup shows the drawn prize as gone, and a confirmed reset fills the box again.